The point-of-sale entity carries only its key and audit fields. It has no sale-point number, no branch, no fiscal number, and no link to the printers used for invoices and delivery notes. Documents are starting to reference a branch and a POS, so the POS needs to carry this data too. It must be readable, editable and saved like the other entity fields, with change tracking and service serialization. Branch, printers and fiscal number are optional, while the POS number is always required.

Right now the entity holds the `_iDPOS` key and then goes straight to the audit fields such as `UsrCreacion`. Every one of those is a `[DataMember]` scalar property. Its setter only acts when the value really differs. It calls `ChangeTracker.RecordOriginalValue` with the old value, assigns the field and raises `OnPropertyChanged`. The new columns should follow the same pattern exactly, so the self-tracking machinery and WCF serialization treat them like everything else. I'll place them after the key and before the audit block. `Numero` is a plain `int`. `IDSucursal`, `IDImpresoraFacturas` and `IDImpresoraRemitos` are `Nullable<long>`, and `NumeroFiscal` is `Nullable<int>`, because a POS may not yet have a branch, printers or a fiscal number assigned.

`Documento` is getting an `IDSucursal` whose setter clears a mismatched `Sucursal` navigation. I'm not copying that here. This entity, as far as I know, has no navigation properties to the branch or the printers, so plain scalar setters are enough for now. If those associations are added later, the setters will need the same fixup. The nullable `!=` comparison in C# handles null-to-value and value-to-null correctly, so no special case is needed.

This is probably generated from the entity model, so the model, its mapping and the database columns have to gain the same fields. Otherwise saves will fail or silently drop the values. That part still needs a look. The related entity changes in `Documento`, `Recibo` and the others belong to the same model refresh. A test should check four things. Setting each property to a new value records the original value and fires the property-changed event once. Setting the same value does nothing. Nulls round-trip. A serialize/deserialize cycle keeps all five values.